In the language setup of the `@global` class, the `mensaje23` assignment (the "restart in" text) sits at a shallower indent than the other assignments around it. This happens in each of the six language blocks: Spanish, Portuguese, French, German, Russian and Japanese. It compiles and works, but the ragged indentation makes the blocks harder to scan and compare, and it invites mistakes when someone adds another string. The wanted outcome is every assignment in each language block lined up at the same indentation, with no change in behaviour.

Right now each language block in `@global` assigns its strings one after another at the same indentation. Examples are `mensaje19`, `mensaje20`, `mensaje21` and the `mes01`… month names. In every one of the six blocks, `mensaje23` is set eight spaces deep while its neighbours sit twelve deep. It was probably added later, in a hurry, one block at a time. C# ignores the whitespace, so the text "REINICIO EN", "REINÍCIO EM", "REDÉMARRAGE DANS", "NEUSTART IN", "ПЕРЕЗАПУСК ЧЕРЕЗ" and "再開まで" is already assigned correctly. The problem is readability only.

The fix is to re-indent that one line in each block so it matches the statements around it. I'm keeping the string values, their position in the sequence and the surrounding assignments exactly as they are. I'm deliberately not reordering anything or grouping `mensaje23` with the other messages. That would make the edit harder to review and has nothing to do with the indentation problem. Every block has to get the same treatment, otherwise the inconsistency just moves.

One thing to watch is the file's encoding. The Spanish, Portuguese, French, German, Russian and Japanese literals contain non-ASCII characters, and the editor must save the file in its existing encoding so those strings don't get mangled. Nothing else needs to change, and no test can really tell this apart from current behaviour. At most, a quick check after the edit should confirm that the project still compiles and that the restart text for each language is unchanged.